Several of the game's test classes each carry their own small private helper for the same jobs. One finds the ground point under a screen position. Another finds the text of a control drawn at a given spot. The copies have drifted: the battle-turn tests ignore whether the ground lookup succeeded, while the camera tests assert it. I want one shared, consistent set of helpers that every test class can use.</want>

In BattleTurnTests, Focus() calls ScreenToGround on CameraMovement with the fixed point (640, 400, 0) and throws away the boolean result. If the ray misses the ground, the test goes on with whatever point came back, and a distance check can pass or fail for the wrong reason. CameraTests has a near twin, Ground(x, y), which flips y as 800 − y so callers can use top-left screen coordinates, and it asserts that the lookup succeeded. The lobby test classes likewise each keep a copy of the same drawn-control text lookup, LabelAt and TextAt. I'll move Ground and TextAt onto Driver as public statics. BattleTurnTests already imports Driver statically, so it can call Ground(640, 400) directly. Because 800 − 400 is 400, this asks for the same screen point Focus() used. The difference is that the camera-focus checks now also assert the ray hit the ground.

With that done, Focus() goes away. CameraTests drops its private Ground and takes the static import. Both lobby classes call Driver.TextAt, and ClassicLobbyTests passes "Label" as the kind explicitly. The 800 in the flip assumes the test screen height; that was already true in CameraTests, so the behaviour stays the same there. I don't need new tests. The existing distance assertions in the turn and selection tests are enough, and they should keep passing against the shared helper.